Turning the value grid ("Сетка") on or off in the chart's Настройки > Основные dialog does not stick: the chart's own grid setting is left unchanged, so the grid can snap back to its old state. The dialog's choice should hold and show consistently.

Right now ChartGrid reads and writes `_chartEngine.ShowGridY` directly. The control also keeps its own `ShowGridY`, and `ApplyAll` passes that value on to the engine again. The dialog's edit lands only in the engine, so the control's `ShowGridY` stays stale. The next time `ApplyAll` runs, it probably pushes the old value back and undoes the user's choice. Any saved state built from the control's property would miss the change too.

I make the control's `ShowGridY` the value that counts. The getter reads it, and the setter writes it and the engine together, so the grid shows at once and `ApplyAll` re-applies the same value. Simply making `ApplyAll` skip the grid would leave two values that can drift apart. The other settings, background and font, stay engine-only, and I have not checked that this is enough for them. I reword the comment above the chart's settings to explain the grid exception. A test should toggle ChartGrid, run `ApplyAll`, and check that both the engine and `ShowGridY` keep the new value.